The resource server URLs that come in through the query string, including JSRSURL, are accepted as-is, so a request can make pages load resources from any host it names. Only app-relative paths or the configured resource server URL should be honoured. Separately, the cached root path should not keep a value worked out without a page.

Today the init routine reads JSRSURL from the query string, URL-decodes it, and passes it straight to InitResourceServer along with rsUrl, which probably also comes from the request. Nothing checks what host these point at. I'll add a check for each value. Null passes, so the existing fallbacks still work. A path starting with a single "/" passes, but "//" and "/\" are rejected because browsers can read those as another host. Anything else must match GetRSURL() case-insensitively, and only when that configured value is non-empty. A rejected value becomes null, so JSRSURL falls back to rsUrl as it already does. Tests should cover a foreign absolute URL, a protocol-relative one, a backslash variant, the configured URL in different case, and an empty configuration.

In the root path getter, _rootPath is cached even when page is null and the value came from Request.ApplicationPath. That fallback then sticks for later callers who do have a page. I'll cache only when a page was used, and the getter still returns the computed value either way.